The information-schema entity builders give string column lengths as `precision` instead of as a length. For string columns this leaves the maximum lengths of catalog, schema, name and type columns unexpressed. The mappings should state these values as column lengths.

Right now the tables view builder maps `table_catalog`, `table_schema`, `table_name` and `table_type` as `DbType.String` columns with `precision: 128` passed to `HasColumn`. Precision describes numeric digits, not the length of a string. I expect the type mapping to read it as a length probably never, or only by accident. The sibling builders for columns, views, routines and parameters do the same thing with 128, 4000 and -1. So this is one pattern across several builders, not a single slip.

The fix is to pass `size:` with the same values in every one of these builders, so each number stays as it is. I want to check that `HasColumn` treats a size of -1 as unbounded, because the views and parameters builders depend on that. The comments that still say "precision of -1" should be reworded to match. A test should confirm that each string property ends up with a max length of 128, or unbounded where -1 is given, and that precision and scale stay unset.